In the D112 v2_25 screens, numeric text boxes are wired to key handlers with names that differ from form to form. This form uses InputKeyDown and InputKeyPress for the surface code, locality and street boxes. Other forms use AmountBox_KeyDown, employeeSearchNumeric_KeyDown and similar. That makes it hard to tell which handlers share behaviour, and hard to keep input filtering consistent. These fields should use the same numeric key handling as the other D112 forms, with no visible change in how they accept keys.

In this form's designer code, surfaceCode4TextBox, localityTextBox and streetTextBox each subscribe KeyDown to InputKeyDown and KeyPress to InputKeyPress. All three are right-aligned, 100 by 21 boxes meant for numeric input. Sibling forms in the same v2_25 namespace are moving their numeric boxes onto handlers named Numeric_KeyDown and Numeric_KeyPress. That covers the amount boxes that used AmountBox_KeyDown and AmountBox_KeyPress, and the employee search box. If this form keeps its own names, the code stays inconsistent, and a reader has to check whether InputKeyPress filters differently from the others.

I am only changing the subscriptions in the designer file. The three boxes will point at Numeric_KeyDown and Numeric_KeyPress. Renaming them here is the lightest touch and keeps each control's layout, tab order and alignment as it is. The code-behind must define methods with those names and the standard KeyEventHandler and KeyPressEventHandler signatures, or this file will not compile. I still need to check whether InputKeyDown and InputKeyPress are renamed in place or replaced, and whether anything else in the form still references the old names. I also need to confirm that the logic the new handlers run matches what InputKeyPress allowed before. Otherwise locality or street entry could start accepting or rejecting different characters.

A test should pin down the behaviour of each of the three boxes, not the handler names. Digits go through. Whatever non-digit characters the old handler rejected are still rejected. Whatever navigation or control keys it accepted still work as they did. Results should be identical before and after the rename.